This file does not build cleanly. It has a long list of using directives for engine namespaces it never references. It also imports the collections namespace through an IXNOLIX-prefixed path that no longer resolves. The imports need trimming to what the file actually uses and pointing at the right collections namespace, so the engine project compiles again.

The file in the IXNOLIX.Engine namespace currently imports Blending, CoOp, Items, Menus, Modding.Vanilla, Partying, Phone, several Store sub-namespaces and Player. It also pulls collections from IXNOLIX.Common.Collections. Probably some of those namespaces were moved or no longer exist, so the unused imports either fail outright or add noise and hide real dependencies. The collections types apparently live under plain Common.Collections now. I'm switching to that rather than adding an alias, because a direct import keeps the file simple.

I keep Actors, AssetManagement, Audio, Levels, Serialization, System.IO, System.IO.Compression and Pixel3D.Animations, since those are the ones I believe the body relies on. Whether anything here resolves a type ambiguity through one of the dropped namespaces still needs a look. Elsewhere, Character turns out to be a type, not a namespace, so another file needs a using static for it. The real check is that the solution compiles with no missing-type errors.